When a player signs in to Google Play, the cloud save is read but then thrown away, so progress saved on another device never reaches this one. A saved cloud copy should replace the game's data, coins and unlocked characters, and be written to the local save.

Right now the read callback turns the bytes into a GameData with JsonUtility.FromJson and does nothing with it. The only thing that comes of it is that malformed JSON gets logged by the catch rather than thrown. So signing in never changes state. The fix is to take the parsed object and put it in place of GameControl.gameData. Then I push its m_arrOpenedChar into CharManager.SetOpenCharArray and its m_coinCount into CharManager.coin, and call GameControl.Save so the local file matches. A slot that was never written parses to null, and in that case I leave the game untouched rather than wiping it.

A test should write a different coin count into the cloud slot and then call LogIn. It should check that both the shown coin count and the saved file take the new value. Separately, CharManager.ResetData only keeps slot 0 open, while its comment says it differs from CloseAllChar. I'm aligning it to keep slots 0 and 1 open, so index 0 still has a character to pick.